When a player picks an unlocked career level, the menu only looks at whether that level's route is downloaded. If the selected engine or coach hasn't been downloaded, the player is still offered Begin and the level starts without assets it needs. The level menu should instead offer Download for whichever of the engine, the coach or the route is missing, checked in that order, and offer Begin only when all three are present.

Right now ButtonClicked, for an unlocked level (index 0 or a ChapterLevelUnlock flag equal to 1), passes only the route's AssetBundleClass for the tier to NextButton. NextButton probably turns that into Begin or Download depending on whether the bundle is available. So the engine chosen under gamedata_engine and the coach under gamedata_coach are never checked. I'll look up both from the engine and coach infos on MenuITS.allAssetManager, using the stored PlayerPrefs indices, and pass NextButton the first of engine, coach or route that isn't available. If all three are available, I pass the route, so Begin keeps its current behaviour. I'd rather keep NextButton's single-bundle signature than teach it about a list, because one Download click can only fetch one bundle anyway.

I need an Available helper, or an existing equivalent, and I still need to check how NextButton already decides availability so both agree. Probably the other selection menus need the same treatment. An edge case: gamedata_engine or gamedata_coach may never have been set, and then GetInt returns 0. I should confirm index 0 is a valid default. A test should cover each single missing bundle, the engine-and-coach-both-missing case where engine wins, and the all-present case where the result is Begin.